A pet's walk speed and safe distance come out the same whatever walk action it performs. GetWalkSpeedByPetID and GetSafeDistanceByPetID take a walkActionID but ignore it. The values should follow the per-action configuration, so that different walk animations move at matching speeds and keep proper spacing.

Right now both pet lookups resolve petID to a modelID through CPetManager. Then they hand only that model ID to GetWalkSpeedByModelID and GetSafeDistanceByModelID. walkActionID is accepted and thrown away, so any action-specific tuning in the config never reaches pets. I don't want to widen the ByModelID helpers, since other callers probably rely on their current signatures. Instead I'll query m_ActionConfigLib directly here. I use TryGetValue and treat a missing or null group as "use Common.PET_DEFAULT_WALK_SPEED / PET_DEFAULT_SAFE_DISTANCE". I still need to check that these defaults match what the ByModelID helpers currently return in that case.

When the group exists, I ask group.GetConfigUnit(walkActionID). If there is no unit for that action, I fall back to the group's commonWalkSpeed or commonSafeDistance. Otherwise I use the unit's walkSpeed or safeDistance. A test should cover three cases: an unknown model returns the defaults, a known model with an unconfigured action returns the common values, and a configured action returns its own values.